When the bank response insert fails during a release, the system still marks the bank request flag as 'Y' and writes a success log entry. The result is contradictory failure and success logs for the same reference. A failed release should record only the failure.

Right now the release path checks nResult after inserting the bank response. On failure it sets strInsErrMessage and writes an "F" entry with InsertTransactionLog. Execution then falls through the end of that block. UpdateBankRequestFlag(strTxnRefNo, 'Y') runs no matter what the insert returned, followed by the "Transaction updated successfuly" "S" log. So a failed insert leaves the request flagged as processed and produces two log rows with opposite statuses.

The simplest fix is to return right after the failure log. I could instead move the flag update and the success log into an else branch, but an early return keeps the success path flat and matches where the failure handling already ends. I should still check whether anything after the success log in this method must run on both paths, since an early return skips it. A test should force the insert to fail and assert three things: exactly one "F" log for the reference, no "S" log, and the request flag left unchanged.